For year 1401, the dentist price updater applies the wrong tariffs to two categories for services 700065, 0070310, 0070355 and 0070350. The third and fourth price values are swapped. Those services should get the correct official 1401 tariffs, so that updated prices match the published schedule.

In the CalculateYear.Year1401 branch, each service code maps to a five-element int array. Each position is probably a price for a particular tariff category, such as public, private or charity. For 700065, 0070310, 0070355 and 0070350, the values at index 2 and index 3 are in the wrong order. For example, 0070310 has 810720 where 912240 belongs and the reverse. The bug is in the data, not in the logic, so the fix is to swap those two entries in each of the four arrays. The zero arrays for 0170320 and 0070320 stay as they are. I leave earlier years alone, since their arrays fit their own ordering.

Other files still need a look, to check they agree with this column order. A test should pick one 1401 service and check that the category reading index 2 gets the higher value. For 0070355 that value is 1381030.